The "add pool machine" action page fails to load when the first entry of the model selection combo box has an action string shorter than 32 characters. Substring throws in that case. The page should still load in that case, using an empty container id for the machine list table rather than throwing.

Right now the page builds the model combo box a second time just to read the first menu item's action. It takes the first 32 characters as a group id, converts them with TALTANORUtility.StringToGuid, and passes the result to InitMachineListTable. The comment says the first entry can be the "not assigning" entry when there is no non-container group. Its action is probably not prefixed with a 32-character id. Any action shorter than 32 characters makes Substring(0, 32) throw, and the whole page fails to load.

I'll read the action string once into a local. I'll check that its length is at least 32 before taking the substring and converting it, and fall back to Guid.Empty otherwise. I'm leaving the double combo box construction and the menuitems[0] access alone to keep the change small. What Guid.Empty means to InitMachineListTable still needs a look. A test should cover an action of exactly 32 characters, a longer one, and a short "not assigning"-style action that now gives Guid.Empty.